Each exercise plugin refers to its working folder by a different accessor on the shared paths object, such as DirectoryOfWorkingFiles, WorkFolder, Item or Diapositive, and each reacts to its own "failed" state (Cancel, Reset, CommonTraitment). The shared paths and ready-state API is being unified: there is now one name for the working folder and one failure state that triggers closing the open files. AU4x6212 must follow that API, so that it still builds and still closes the working and template folder files when TestComplete fails.

AU4x6212 uses `Paths.DirectoryOfWorkingFiles(Resources)` in four places. Init uses it as the destination folder for copying `File_SourceName_1` to `File_DestinationName_1`, and as the argument to `My.Component.Init.FinalTasks`. TestComplete passes it, together with `Paths.TemplateFolder(Resources)`, to `CloseAllFilesInJalralorFolders`. It does so once in the early-exit branch and once on the normal path after `RestoreUserParameters`. The early exit closes those files only when the state is `ReadyState.EnuReadyState.Cancel`. Any other non-Ok state is returned with the files still open.

The sibling plugins are being moved to a common `WorkingFolder` accessor. AU4x6304 moves from `Diapositive`, AU4x6423 from `WorkFolder`, and AU4x6502 from `Item`. Their class-specific failure states, `Reset` and `CommonTraitment`, become `Ko`, and AU4x6502's `Ready` checks become `Ok`. AU4x6212 has to follow the same rules. Otherwise it either fails to compile against the shared classes or quietly checks for a state the shared TestComplete no longer returns. I'll switch all four folder references to `Paths.WorkingFolder(Resources)`. Using the same accessor everywhere matters, because Init copies the workbook into that folder and TestComplete closes files in it. If the two ever pointed to different places, the close step would miss the workbook. I'll also replace the `Cancel` test with `Ko`. I won't keep a local alias or a per-plugin mapping from the old enum value. The point is one shared vocabulary across plugins.

One thing to watch is meaning. Matching `Ko` instead of `Cancel` means files are now closed on whatever the shared code reports as failure. That is probably broader than a user cancel, but it is consistent with the other plugins. The comment above that branch still talks about Cancel, so it will read wrong and needs a look. I should also check the rest of this class for any other `Ready`, `Cancel` or old folder accessor that the shared change breaks.

A test should pin down three things. First, Init copies the destination file into the same folder that FinalTasks receives. Second, when the shared check returns `Ko`, TestComplete calls `CloseAllFilesInJalralorFolders` with the working and template folders, and a failing close is returned. Third, other non-Ok states return without closing, and the normal path still closes both folders after restoring user parameters.